When a filter is set on the short message processing set, StartProcess counts and loads every root entity and ignores the filter. TotalEntities does apply it, so the logged count and the progress percentage disagree with it, and small sets are processed unfiltered. Root counting and loading should respect the current filter.

Right now StartProcess calls repo.QueryEntityCount with a null query expression, and the comment openly admits this can differ from TotalEntities when a filter is set. On the single-query path, repo.QueryDatabase also gets null. As a result, rootEntityCount covers all ShortMessageType rows. LoadedEntities goes up by that unfiltered count, while the percent is divided by TotalEntities, which is filtered. The percentage can therefore go past 100, and entities outside the filter get enumerated. The zero check is also wrong: a filter that matches nothing still leads to processing.

I will build the expression from getBaseQueryExpr and append CurrFilter tokens only when CurrFilter is non-null and not empty, the same way TotalEntities does it. I will then pass that one expression to both the count and the QueryDatabase call, so the two always agree. PagedEntityEnum still needs a check to confirm it applies the same filter when it pages. A test should set a filter that matches a subset of rows. It should assert that the logged count equals TotalEntities, that only matching entities are yielded, and that the percentage ends at 100.